The UpdateView class, which drives the download/update screen, has small bits of clutter that make it harder to read than it should be. There are redundant parentheses and casts, an unnecessary `this.` qualifier, and a helper that concatenates an always-empty string onto every result. There is also a vaguely named local in the byte-size formatter. I want this tidied up so the code says plainly what it does. Nothing visible may change: the same percentages, the same slider values and the same "B/KB/MB" labels, with megabytes still truncated to two decimals.

UpdateView formats download progress in a few places. getBytesDes builds a human-readable size by prepending an empty string `str` to each branch's result. It returns bytes plus "B" under 1024, whole kilobytes when bytes/1024 is under 1024, and otherwise megabytes truncated to two decimals via a local named `des`. The percent calculations in SetInitDownLoad and the threadDownload-based update cast both operands to float. openView wraps the Instantiate call in an extra pair of parentheses. One string.Format call reaches getBytesDes through `this.` while its neighbour does not.

None of this is a bug. It is noise. The empty `str` looks like it once served as an accumulator and now only obscures that each branch returns a single expression. Since the integer is already added to a string literal, dropping `str` leaves the concatenation a string and leaves the output unchanged. Renaming `des` to `megabytes` makes the truncation line self-explanatory next to the comment about 1,600,000 bytes showing as 1.52MB. For the divisions, casting the numerator to float is enough: C# then promotes the int denominator, so the second cast adds nothing. I keep the first cast, because removing it would turn these into integer division and collapse every percentage to 0 or 100. The `totalSize > 0` guard stays as it is.

I am deliberately not unifying the rounding behaviour. These methods use Mathf.Round to whole percents, while UpdateDownLoadSize truncates to two decimals, as the existing comment notes. Changing that would alter what users see, which is outside a cleanup. I also leave the label-visibility logic around sizeLabel and labelLoading untouched.

Verification should pin down the outputs. getBytesDes should return "512B" for 512, "1KB" for 1024, and "1.52MB" for 1,600,000, the same strings as before. For percentages, downloadedSize 1 of total 3 should still yield 33 and a slider value of 0.33. A zero-total case in the threaded path should still skip the percent update.